The online editor for a single PCD register has no test coverage. When it opens on a register such as R 110, it should show the value currently in the controller. Writing a new value should update that register in the controller's memory. Both halves should be checked against the emulated PCD, with the main form connected the same way the Connect button connects it. The existing PCD tests repeat the same form setup and wait-loop boilerplate, so adding another test would mean copying it again.

In the PCD tests, the record-buffer test resets the default frmControl instance, points the emulator at a memory image through UsePcd, shows the form and clicks btnConnect. It then polls in a loop that calls Application.DoEvents and sleeps 50 ms until the grid has three rows or 5000 ms have passed. The buffer-command test repeats the same setup and the same loop with a different condition.

The new test needs both pieces too. The editor's timers only run while the message loop is pumped, and it needs a connected main form behind it. So I'll move the setup into a ConnectMainForm helper in the TestPcd module and the polling into WaitFor, which takes a condition and keeps the same 5000 ms cap. Both existing callers switch to these helpers. The buffer test still needs the memory file path, which it can read back from NGTRACE_PCD_MEMORY. WaitFor returns silently when it times out, so every test must follow it with the real assertion; otherwise a timeout would go unnoticed.

The new test starts from the Memory image plus a line "R 110 = 7" and opens frmEditOnline on a PCDMedia for "R 110". It waits until txbOnlineValue shows "7" and asserts that value. It then puts "42" in txbNewValue and clicks btnWrite. The test asserts that the last line of the emulator's memory file is "R 110 = 42", which pins the exact register and value written. Finally it closes the editor and then the main form, so later tests start from a clean state.